In the factory that builds the SingleAutoUploader, the local holding the UniversalParameterDownloader is named as if it were an uploader. Its comment has to say "despite its name" to explain it. Rename it so the name says what the object does, a parameter read-back downloader, and readers are no longer misled.

The factory method creates a UniversalParameterDownloader from txInfoStore, an InfineonParameterLoader and more, and stores it in a local called dwUploader. It then passes that local to SingleAutoUploader as uParamDownloader. The object reads the driver's current parameters back so the uploader can compare and verify. The comment has to open with "Despite its name", which shows the name itself is the problem. That is all the more confusing because another local, upUploader, is the real uploader and goes in as exec. I rename the local to paramDownloader. That fits its type and the uParamDownloader argument it feeds.

I also drop the apologetic part of the comment and keep only the part about what the object does. This is a purely local rename, so behaviour does not change. Only the declaration and the single use in the SingleAutoUploader call need updating. I'll still check that no other reference to dwUploader remains in the method. No new test is needed. Existing construction tests, if any, should pass unchanged.